The synchronization source code uses inconsistent names for the same source types. MediaPlayer, MusicFolder, ITunes, WindowsMediaPlayer, iTunes, WMP, Library and OtherFolder are all used in different places. The switches should agree on one canonical set so the type mapping behaves the same everywhere.

The factory switch maps SynchronizationSourceType.MediaPlayer and MusicFolder to PlayerSynchronizationSourceViewModel. MyMusicFolder gets its own view model, and CustomFolders expects a CompositeFolderSynchronizationSource. Meanwhile, other switches over the same enum use ITunes/WindowsMediaPlayer/OtherFolder, iTunes/WMP, or Library/EntireComputer. The enum is being settled on Itunes, Wmp, MyMusicFolder and CustomFolders, so every switch needs to use those names. Here the player view model clearly belongs to the two player sources, so Wmp and Itunes take over that shared case. The MyMusicFolder and CustomFolders branches keep their current names. I will also update the summary comment so it says Itunes and Wmp share a view model.

I could keep old names as aliases in the enum, but that would hide the mismatches rather than fix them. The resource-name lookup, the entity mapper and the summary view model need the same renames. Any serialized values, probably stored as XML, may still hold old names and need checking. A test should confirm that Itunes and Wmp produce PlayerSynchronizationSourceViewModel, that MyMusicFolder produces its own view model, and that CustomFolders with a non-composite source throws InvalidCastException.